The collapsable panel still refers to the frame panel control by its old namespace, PelvoLia.Panel. The panel control now lives under SkinDesign.PelvoLia.Panel, so this reference no longer resolves and the library does not build. The collapsable panel's designer code needs to point at the relocated control.

In the CollapsablePanel designer code, the m_frame_panel field is declared as PelvoLia.Panel.cPanel, and InitializeComponent creates it with the same fully qualified name. The skinned controls (Panel, Button, CheckBox, GroupBox, Form and others) have probably moved under the SkinDesign namespace, so that path no longer leads to a type. Because the class itself sits in namespace PelvoLia.CollapsablePanel, a partial name like Panel.cPanel would resolve against the enclosing PelvoLia namespace and be ambiguous or wrong. So I write SkinDesign.PelvoLia.Panel.cPanel in full in both places, the same way the TabPanel does, rather than adding a using directive.

m_title_bar stays as PelvoLia.TitleBar.cTitleBar because TitleBar has not moved. Other consumers in the solution need the same namespace update, and any leftovers still need a look. The check is a clean build. After that, the designer should open the control and show the frame panel under the title bar as it did before.